The work order screens still pass the old material kind names when they replace a session's "other" and tank mix materials. The WorkOrderMaterials values have been renamed across the app, so these calls have to use the new names or the build will not compile.

In this fragment, two helpers call session.DeleteAndReInsertMaterials with ViewModelBag.CurrentSessionTask. One runs when OperationWithoutMaterials is set and passes WorkOrderMaterials.OtherExpenses. The other runs when the FieldTaskActivity's tankmixAdded flag is set and passes WorkOrderMaterials.TankMixes. The enum members have been renamed elsewhere. Equipment is now Asset, EquipmentImplement is now Implement and FarmContact is now Operator. These two members probably follow the same scheme, becoming Other and TankMix, so the old names no longer resolve.

I only want to swap in the new members and keep the guards and arguments as they are. I will not add a mapping or alias, because every other caller is moving straight to the new names. I still need to check the enum's underlying values. If the renames kept the numbering, anything already stored stays readable. A test should confirm that the "other" and tank mix materials are still copied from the current task when their flags are set, and skipped when they are not.